The car's brakes and brake light don't follow the brake button. Pressing Brake alone applies no brake torque unless Race is also held, the torque is never cleared after Brake is released, and the brake light follows the Race input instead. Braking and the brake light should be active exactly while Brake is held, whether or not Race is pressed.

Right now carbasiccontrol sets brake torque only inside the `brakeValue == 1` branch, and it scales it by `raceValue`. A lone Brake touch therefore multiplies by zero and does nothing. Once torque is applied it is never reset, because nothing writes `brakeTorque` when Brake is up. `BrakeLightCheck` also switches to the `idle` material on `raceValue == 0`, so the light tracks the wrong input. I could add an else branch that zeroes the torque. It is simpler to assign `wheelRL` and `wheelRR` brake torque as `MaxBrakeTorque*brakeValue` on every pass. That covers both press and release in one place, and the Debug.Log branch can stay as it is. The idle check should test `brakeValue == 0`. The part of `BrakeLightCheck` that sets the brake-light material probably needs a look to confirm it keys off the same value.

The test needs to pin down three things. Brake alone at (100,100) gives 500 torque on both rear wheels and the "brakelight" material. Ending that touch returns both to 0 and "idle". With Race at (900,100) and Brake held together, letting go of only Brake leaves motorTorque at 400 while brake torque drops to 0 and the light goes back to idle.